On the car selection screen, the purchase window and the "not enough points" message do not animate with the easing they are supposed to have. When they slide in they should overshoot slightly and settle (ease-out-back), and when they are dismissed they should move out linearly. Instead they move with whatever default easing the tween library applies, so the requested motion is silently ignored. The panels should animate with the easing each call already specifies, so they look consistent with the other elements on this screen that already ease correctly.

In the carselection handler, several iTween.MoveTo calls move the "purchasewindow" and "purchasemessage" objects. The dismiss paths include the branch just before the "btncancel" case and the "btncancel" case itself, both for "purchasewindow", plus the following branch for "purchasemessage". They move the panel to y 11 over 0.5 seconds and call windowCancel on the main camera. The show path moves either panel to y 0 with easeOutBack, depending on whether TotalScore is below the car's unlock value. Each of these hashes passes the easing under the key "eastype", which is missing an "e". The sibling calls for carLocked and btnUnlock in the same branches spell the key "easetype", and those are the motions that ease as intended.

iTween reads its options from the Hashtable by exact key, so an unknown key like "eastype" is probably just ignored and never reported. The EaseType value is dropped and the tween falls back to the library's default easing. That explains why the purchase panels move differently from the other elements on screen even though their code appears to ask for linear or easeOutBack. Nothing fails at compile time or at runtime, which is why this slips through.

The fix is to spell the key "easetype" in those five calls and leave every other argument alone: the y targets, the times, the oncomplete "windowCancel" callback and the Camera.main.gameObject target. I considered adding a shared helper or a string constant for the easing key so this can't happen again. That would be a wider refactor than the bug calls for, and the rest of the file already uses the literal "easetype" correctly. Matching that keeps the file consistent. I also won't switch to iTween's typed option builders here, since that would change the style of the whole file. I should look through the remaining parts of the file, and possibly other scripts, for the same "eastype" typo, since it was copied at least five times.

One thing to watch is that changing the dismiss tweens from default easing to linear changes their timing curve but not their total duration, so windowCancel still fires at the end of 0.5 seconds and the carLocked and btnUnlock tweens, at 0.7 seconds, keep their relative timing. The show tweens now overshoot with easeOutBack. The panel will briefly pass y 0 before settling, which is the intended look, but it is worth a glance to confirm nothing near that position is clipped by the overshoot.

A test should check that the hashes handed to iTween for these panels contain the "easetype" key with the expected EaseType. It should also check that no "eastype" key remains. The simplest version is a search over the scripts for the misspelling. A manual check in the scene should confirm that the purchase window and the purchase message bounce in with easeOutBack and slide out linearly, and that windowCancel still runs after dismissal.